After a call that passes a log handler, later requests made without a handler stop getting their log messages in the reply. Those messages are lost, because nothing reads standard error for them. A request without a handler should always get its log back in the response, whatever earlier calls did.

In request, when logHandler is non-null I set the process-wide environment variable MIMB_LOG_IN_RESPONSE to "false", so the child writes log lines to standard error and they can be forwarded as they arrive. Nothing ever sets it back. The environment is shared by every later call, so a request without a handler still inherits "false". Its log then goes to stderr, and with no handler nothing reads it. The fix is an else branch that sets the variable to "true" when there is no handler, so each call says what it wants instead of depending on history. Restoring the old value after the call would also work, but it is more fragile if a call fails partway. While I'm in here I'll also dispose the process on the start-failure path and after WaitForExit.

The test calls driver.getBridgeList(DirectionType.IMPORT), which probably sets a handler. It then sends a raw GetBridgeListRequest through ModelBridgeInterface.Create on the stub with a null handler, and asserts that the reply contains "Listing the IMPORT bridges".